The barrel tests fail when a frame runs long. They wait fixed game-time spans and then check the result at one instant. With a frame of a third of a second, a barrel can pass the dive window unseen, and the ending's END state can come a frame later than the fixed wait allows. The tests should pass however long the frames are.

Today B5 waits until a barrel is between 1.3 and 1.7 ahead, taps to dive, waits a flat 0.9 seconds, and then asserts both that the state is PLAY and that the barrel is between -3 and -0.8. The ending test waits a flat 0.7 seconds after ENDING and expects END. Both assume short frames. A 0.4-wide window can be stepped over in one long frame. END appears on the frame after the one that finds the pain sound over, so a long last frame pushes it past 0.7.

I'll widen the barrel window to 1 to 2, the same window PlayUntil's barrel dodge check uses, so the two stay in step. I'll turn each fixed wait into a PlayUntil with a bound: 1.5 seconds for the barrel to get behind the player, 1 second for END. The PLAY assertion then runs after the barrel has passed, and it still shows the dive cleared it. One case is a long frame just as the dive starts. The shared helper's comment says the character is still up in time, but I should confirm that the 1 to 2 window holds up here too.